The integration tests each wait on asynchronous conditions in their own way. InfrastructureApi has a static WaitFor that takes an async predicate, KscSessionTests and NsxTests each keep a private copy, and other tests write inline loops with different sleep intervals and limits. The waiting should be shared and consistent in one place, so that timeouts behave the same everywhere and new tests don't add another copy.

Today InfrastructureApi.WaitFor takes a Func<Task<bool>>. It calls condition().Result in a loop, sleeps 100 ms between tries and fails with "timed out" once i reaches 300. KscSessionTests and NsxTests each have a private WaitFor(Func<bool>) with a 20-second deadline and 50 ms sleeps. TenantTests loops up to 400 times at 50 ms. The periodic-task test awaits Task.Delay(10) until runs reaches 3. NsxControllerTests even wraps sync checks in Task.FromResult just to fit the async signature. I want one shared Poll.Until with overloads for both Func<bool> and Func<Task<bool>>. Then callers like the register tests here pass their lambdas straight in, and the Task.FromResult wrappers go away.

Keeping it on InfrastructureApi would couple KSC and NSX unit tests to an HTTP helper, so a separate static class is the better home. The async overload will probably keep blocking on the result, since every caller I'm converting uses it that way. Poll.Until must still fail the test with a clear timeout message. I need to pick one timeout that covers the slowest current user (about 30 seconds of polling). All call sites, including the InfrastructureApi registration helper, need moving over before the old methods are deleted. A small test of Poll itself should confirm it returns once the condition turns true and fails after the deadline.